The message box code is hard to read because many names are cryptic or misleading. The worst is the flag in the buttons-per-row calculation called `twoButtonsInOneRow`: when it is true, the code actually uses one button per row. Others are bare abbreviations such as `hiddenW`, `butInRow`, `tm`, `btmMargin`, `cb`, `b`, `resnm`, `arr`, `ptr` and an `@enum` parameter. I want these renamed so each name says what it holds. Nothing visible should change: the same button layout, margins, banner colour and window-closing behaviour, with no change to any public signature.

This work is purely about readability. The buttons-per-row routine lays out each button at a trial size and asks `IsTextTrimmed`. It ORs the answer into a flag, stops at the first trimmed button, and returns 1 if the flag is set, otherwise 2. The flag is called `twoButtonsInOneRow`, which says the opposite of what a true value leads to. That is why there is a comment explaining that the result is "inverted". Naming it for what it actually records, `anyTextTrimmed`, makes the `? 1 : 2` read naturally. The two discarded out parameters `_hrs` and `_vrs` get full names for the same reason.

The rest of the file has the same problem in smaller ways. `AlignButtons` uses `butInRow`, `tm`, `numInRowCounter` and `rowCounter`. `numInRowCounter` is really a column index derived from `(pos - 1) % butInRow`, and `rowCounter` is a row index, not a running count, so I name them `columnIndex` and `rowIndex`. `tm` becomes `topMargin`, and `btmMargin` in the root grid setup becomes `bottomMargin`. I also rename `representationBrush` (the banner background, with its fallback of black at alpha 210), `cb`, `b`, `resnm`, `arr` and `ptr`. While touching the `CallNextHookEx` call I drop the redundant `(int)` on `0x10`, since that literal is already an int.

I am choosing renames only, not restructuring. The code does invite bigger edits. The `if (butInRow != 0)` check can never be false after the zero-to-one substitution. The 1E-10 truncation trick could become integer arithmetic. The buttons-per-row routine could return its decision directly. Any of those would change logic that the existing comments carefully document, and they would mix a behaviour question into what should be a zero-risk cleanup. The comments that mention old names, such as "Count / butInRow", get updated so they still match the code.

A few names need care. In `CreateZZCustomButtons` there is already a local called `button`, so that parameter becomes `customButton`, not `button`. In `CreateDefaultButtons` the locals are `newButton`, `text`, `icon` and `result`, so `button` is free for the parameter. The `@enum` parameter in `getFlagsForButtonsCreation` was escaping a keyword, and `combinedButtons` describes what it is: a value that may contain several flags. In the caller, `arr` becomes `flags`. That is a different method from the one with the `flags` list, but I still need to confirm the enclosing method has no other `flags` in scope.

The field `hiddenW` becomes `hiddenWindow`. It has no access modifier, so it is private to the class. Its uses in this file are the declaration and the null-check-and-close in the close handler. If the class is partial, or anything reaches the field by reflection, those places still need a look before I trust the compile. The `CallNextHookEx` extern keeps its public signature, and every method I touch is private static, so no caller outside the class is affected.

Since behaviour must not move, tests should pin outcomes rather than names. The buttons-per-row routine should return 1 when any button's text is trimmed and 2 otherwise. The banner should fall back to ARGB(210, 0, 0, 0) when the resource is missing. The bottom margin should be 20 with no buttons and no subtitle, and 45 otherwise. With three buttons at two per row, the third button should land in row 1, column 0, spanning both columns with no side margins. A zero buttons-per-row setting should still produce one column.